Several names in the game view model are vague or misleading, and the same is true elsewhere in the sharing and Android helper code. A plural backing field sits behind a singular Section property, a generic local holds a resource key, and a temporary variable is used only once. Readers have to stop and work out what each one means. The names should say what they hold, and behaviour should not change at all.

In this view model the Section property is backed by a field called _sections, even though it holds a single Sections value. That makes it look like a collection. I'm renaming the field to _section and updating the getter, the equality check and the setter. OnPropertyChanged still fires only when the value really changes. In the status-text builder, the local str picks between "game_round" and "game_round_opponent_turn" based on NextRoundAvailable. I'm renaming it roundTextKey so it's clear it is a resource key passed to GetString along with RoundNumber. For completed games, dateString is used only once, so I'm putting GetDurationText() straight into the concatenation. The appended text is still a space followed by the duration.

These are all private or local renames, so nothing outside the class should break. The field name is private, so no bindings should refer to it. I'd still check for anything that reaches it by reflection. The same cleanup continues in other files: res becomes totalScore, url2 becomes tweetUrl, resultCode becomes requestCode, and a redundant int cast goes away. No new tests are needed. The existing tests for the status text and for the Section change notification should still pass as they are.